When the proxy password is saved in the Connections INSIGHT settings window, it lands in the registry under SOFTWARE\Waters\Connections INSIGHT\Settings as plain text that anyone browsing the registry can read. It should no longer be readable there. Saving and reopening the settings window must still show the password as typed, and the service must still hand the real password to the agent configuration. An empty password must keep working for setups without proxy authentication. While in this code, a registry key and a graphics object left open in the settings and tray-menu paths should be released.

Today SaveSettingsToRegistry writes settingsPassword straight into the "Password" value next to IPAddress, Port and Username. Every reader casts that value to string and uses it as is. These are the settings load in this form, the service's load, and the component that reads it through settingsKey. I want the stored value to be unreadable in the registry and still be a string value, so those reads keep working. So I encrypt with ProtectedData and store the bytes as Base64 text. I use DataProtectionScope.LocalMachine rather than CurrentUser. The password is typed in this window but read by the service under a different account, and CurrentUser scope would leave the service unable to decrypt it. I pass no extra entropy, so every reader only needs the same Unprotect call with null entropy.

An empty or null password is returned unchanged in both directions. A missing value or a cleared field then stays empty instead of turning into a Base64 blob or failing in FromBase64String. I add ProtectPassword and UnprotectPassword in this file. The service and the other reader each get a matching UnprotectPassword at their GetValue("Password") call. They need the System.Security.Cryptography import, and System.Text where Encoding is not yet imported.

There are two small cleanups nearby. When SaveSettingsToRegistry takes the branch that does not create a new settingsId, the key it opened earlier is reassigned by CreateSubKey without being closed, so I close it in an else. In notifyIconContextMenuStrip_Opening the Graphics used to measure item text is never disposed. I dispose it after the width loop.

Tests should pin two things. The first is a round trip through the window: turn on the proxy, type a password, save, and check that the stored value does not contain it. Then reopen the window and check that the text box shows the password again. The second starts the service with a protected value already in the registry and checks that the decrypted password reaches the HTTP authentication attribute in WatersRuntimeConfig.xml.